The shared input class now names its steam quantities (capacity, pressure and outlet temperature) the same way the fired-boiler calculations expect. The superheater design code still reads the old steam field names, so the project no longer builds. Its design steps (steam velocity bands, tube sizing, heat load, log-mean temperature difference and performance check) must read the renamed inputs. A given set of inputs should still give exactly the same superheater design as it does today, so saved projects and existing results stay valid.

This class reads three steam inputs from Input in many places. SteamPressure picks the design steam velocity: 35 below 30, 32 below 50, 28 below 70, 20 below 105, and 15 otherwise. SteamCapacity feeds the required tube cross-section, the steam-side heat load, the total steam mass velocity in the heat-transfer step, and the capacity-rate ratio Swptoprat in the performance check. SteamOutletTemp sets the outlet state for Stm.Properties, the average steam temperature, and the hot-end temperature difference in both LMTD calculations. It also goes into a debug line.

The cause is outside this file. InputData is now one class in the PRINOTRA namespace, shared by the waste-gas path and the fired-boiler chain. The new fired-boiler code already uses Input.StmCapacity and Input.StmPressure, and the output conversion reads them too. The steam outlet temperature is now Input.StmTemp. Every old reference here is now a compile error, so I rename each use to StmPressure, StmCapacity or StmTemp.

The code suggests another route: keep the old names as aliases on InputData so this file could stay as it is. I'd rather not. Two names for one quantity invite one being set by the loader and the other read by the design, which would fail silently with zeros. A single spelling across the superheater, the air heater and the fired boiler is easier to check. I also update the field names inside the Console.WriteLine labels so the trace output matches what is actually read. That is cosmetic, but otherwise the labels would mislead.

Meaning matters more than spelling. StmTemp has to carry the superheated outlet temperature here. The hot-end difference is Input.GasInletTemp minus that temperature, and the average steam temperature pairs it with Stm.SatTemp. If the loader or input form filled StmTemp with something else, such as saturation, the LMTD guard against equal or negative differences would not trip. I also keep the existing order in the mass-velocity step: Stm.SatDensity is read before Stm.Properties runs for the outlet state, because that call may refresh Stm's state. Renaming the arguments must not move that read.

Everything that fills these fields has to change with this file. That means the existing-project opener, which copies from the saved output data, the new-project input form, the output reader and writer, and the data conversion for the waste-gas results. I still need to look at each one to confirm it assigns StmPressure, StmCapacity and StmTemp. An old name left in a string-keyed file reader would not be caught by the compiler, and it would leave a zero behind. A zero pressure would quietly pick velocity 35. A zero capacity would give a single tube and a zero heat load.

A test should run one fixed superheater case before and after and compare results exactly. It should cover SteamVelocity, NoOfTubesWide, HeatLoad, NoOfRowsDeep, GasOutletTempActual and SteamOutletTempActual. I would add pressure inputs right at 30, 50, 70 and 105 to pin the band edges, since each of those values belongs to the higher band. I would also reopen a saved waste-gas project and check that capacity, pressure and outlet temperature come through as non-zero values.